The map background's blank textures are only filled in when the map tools tabs are built, so scenes that skip that step have null background textures. Every scene that wakes the shared texture manager should give the map background blank textures, just as it does for the content-type icons.

Right now ToolkitScenes wakes the TextureReference manager and sets a 1×1 Texture2D on every field whose name ends in "Sprite", which covers the content-type icons. The mapBG fields are set somewhere else: MapToolsTabsAndToggles looks the TextureReference up with FindObjectOfType and fills them in, and it also registers the WorldSpaceMaterial resource. Because of that, the background textures and their material only exist when that view is built. Any other scene that touches MapBackgroundTexture probably sees null textures.

I'll widen the existing loop's condition so it also matches names starting with "mapBG". I'm not adding a second loop, since that would walk the same fields again. The WorldSpaceMaterial registration moves next to the other material registrations in MapsToolsViews, and the old block in the tabs method goes away. One small loss is that the old code gave each texture its field's name, and the shared loop won't. A test should check that every TextureReference field starting with "mapBG" is non-null once a scene is set up, and that the background layers get their material.